Three download tests in the book tests each repeat the same five lines of setup. Each boots Main, waits up to 30 seconds for the free book list, subscribes to OnBookDownloaded so that finished downloads are recorded as "status id", and looks books up by their app store id. The copies have already started to drift: one waits for a different book than the other two. I want this setup written once, with the tests still checking exactly what they check today. The test bodies should then show only what each scenario is about, and the next download test should not need another copy.

The three tests are DownloadQueueTakesOneBookAtATimeAndARequestedBookGoesFirst, ADownloadWithNoAnswerTimesOutAsFailedAndCanBeAskedAgain and JustAfterAResumeAnEmptyAnswerIsTriedAgainAndBooksAskedForComeOneAtATime. Each one calls Boot("Main"). It then uses Until to wait up to 30 seconds for AmazonRDSManager.Instance.IsInitialised and for a known free book to appear in bookDataFreeList. Next it builds a list called finished and adds a handler to BookDownloadManager.Instance.OnBookDownloaded that appends the status and the file name of the URL without its extension. Two of the tests also declare a local function, Book, that finds a BookShopData by appStoreID. The timeout test skips that function and does the Find inline to get fox.

I'll add a helper next to BootToMyBooks in the helpers section. It boots, waits for the free books, subscribes the recorder and returns the finished list. Returning the list, instead of keeping it in a field, means each test still owns its own list, and the assertions that read finished stay the same. The book lookup becomes a static method at class level, since it depends only on the singleton. The local Book functions have to go when it arrives, so nothing shadows it and no name clashes. I considered a setup hook that runs before every test, but the other tests in this class use BootToMyBooks and different boot paths. An explicit call in the three download tests keeps that choice visible.

The real difference is the wait condition. Two tests wait for "sea_friends" and the timeout test waits for "fox_forest". The helper will wait for "sea_friends", because that is the book the queue and resume tests need. The timeout test only needs fox_forest. If the free list arrives as a single response, both books appear together and the change makes no difference. That is probably true, but I want to check how AmazonRDSManager fills bookDataFreeList. If fox_forest could arrive later, Book("fox_forest") would return null and the timeout test would fail in a confusing way.

The order inside the helper has to stay as it is. The subscription happens after the wait and before the test requests any download, so no completion is missed. Because the subscription is on a singleton, each test adds a handler. That was true before as well, and I assume the app test base boots a fresh instance for each test, as it does now. The closure still records into the list that the calling test holds.

Nothing outside this file needs to change. There is no separate test to write for this: all three tests should still pass with the same assertions. Running the timeout test in particular confirms that waiting for "sea_friends" still leaves fox_forest available.